Commander notifications on the adventure map always appear at the same fixed spot, whichever commander they are about. One example is the End Turn notice about commanders with moves left. The player cannot tell which commander the message refers to. The notice should appear where that commander stands on screen, so that each commander's notice shows up at a different place.

Right now ShowCommanderNotification accepts a commanderId but never uses it. It passes Vector3.zero to ShowSimple, so every commander notice lands in the same place. To place it properly I need the commander's tile position turned into a screen point. The facade can give me the commander through Commanders.Get. For the tile-to-world step I want the cartography converter's PointToWorld. I take its int2 from the commander's Position x and y. Camera.main.WorldToScreenPoint then gives the screen point. I could try to work out world coordinates from the tile myself, but the converter already owns that mapping, so I inject it rather than duplicate the grid math.

The facade is already [InjectOptional], so the converter should be optional as well. That keeps existing bindings and other uses of this class working. The lookup therefore falls back to Vector3.zero when the facade is missing, when no commander is found for the id, when there is no converter, or when there is no main camera. I still need to check that the installer can resolve the converter in the adventure scene. A test should pin down that the End Turn "units with moves left" notice appears at different screen positions for two different selected commanders, one tile apart horizontally, and that it is no longer at the origin.